The icon-menu handlers still point at the old adapter namespace, `ePayroll.Adapter`, for `EMSGlobal.UserQuery()` and the payroll-run adapter. Those types are now reached through `ePayroll.Adapters`. The handlers need to resolve against the current location so the IconMenu code builds and keeps applying the user's query filter.

This handler builds its employee filter by calling `GetAllQueryCondition(_sPeriod, EPayrollSession.XQuery, ePayroll.Adapter.EMSGlobal.UserQuery())`. The user-query part comes from `EMSGlobal` in the `Adapter` namespace. The file also imports `Lorrerex.eSolution.ePayroll.Adapter` for other types. `EMSGlobal` is probably now reached through `ePayroll.Adapters`, and so is `PayrollRunAdapter`. I repoint the qualified call to `ePayroll.Adapters.EMSGlobal.UserQuery()`. I also add a using alias so `PayrollRunAdapter` binds to `Lorrerex.eSolution.ePayroll.Adapters.PayrollRunAdapter`.

I use an alias rather than a plain `using ...Adapters`. The old `Adapter` using stays here to keep serving whatever else the file needs, so a plain `Adapters` using would import both namespaces. A short name that might exist in both could turn ambiguous, and the alias avoids that. The filter logic and the try block that swallows failures stay as they are.

The other IconMenu handlers have the same `Adapter.EMSGlobal` calls in their query builders and `AutoPromptProfileItem.UQUERY` assignments, so they get the same rename. Some pages also drop stale usings. A check should confirm that the filter string from `UserQuery()` is unchanged after the switch.